This bridge plugin has two small cleanliness problems. The "backpack slot is off" log message is an interpolated string with nothing to interpolate. The reflective lookup of the bench's Give method passes explicit null arguments that say nothing. Tidy both so the code reads plainly, with no change in behaviour.

When slotOn.Value is false, the plugin logs a fixed message. That message is written as an interpolated string, but it has no placeholders, so the $ prefix only suggests formatting that never happens and may draw an analyzer hint. The later call to AccessTools.Method on the PlacedBench type passes "Give" followed by two explicit nulls. Those nulls stand for the parameter-types and generics arguments, which already default to null, so they only clutter the call.

I'll drop the $ and pass just the type and method name. Neither edit should change behaviour. The logged text stays word for word the same. The lookup should still resolve Give by name with no parameter filter, and it will still throw if Give is overloaded, as it does now. The null guard on benchPack stays in place, and no other code needs to change. A test would only need to confirm that the message text is unchanged and that give is still found when PlacedBench exists.